Spectrum controls, the avatar among them, subscribe to the static theme and scale change events in their constructors and never unsubscribe. A discarded control therefore stays alive as long as the theme manager does. Controls should stop being held once they are unloaded. When they are loaded again, they should still pick up any theme or scale change made in the meantime.

Today the SpectrumAvatar constructor attaches OnSpectrumThemeChanged to SpectrumThemeManager.ScaleChanged and ThemeChanged. A comment admits the control stays reachable for as long as the manager does. Because the events are static, every avatar ever created is kept alive, and the same pattern repeats across the other controls. Some of them use anonymous lambdas, which cannot be removed at all unless they are first stored in a local.

I'll keep the constructor subscription and hand the same handlers to a shared SpectrumThemeManager helper. That helper detaches them on Unloaded and reattaches them on Loaded. I prefer this to writing per-control Loaded/Unloaded code or using weak events, because one helper covers every control the same way. Since the constructor has already subscribed before the first Loaded, the helper removes before it adds, so nothing is attached twice. It also has to catch up on a theme or scale change that happened while the control was unloaded. I'll update the comment here. A test should check that an unloaded avatar can be collected, that a reloaded one receives events exactly once, and that it restyles after a change made while it was unloaded.